Mark controllers turn tracked points into an array through several differently named helpers on the base mark controller (ToArray, ConvertPointsCoord, E). Callers should share one clearly named conversion so controllers behave alike and the code is easier to follow and maintain.

Right now the convex poly controller calls ImGearARTFormsMarkController.ToArray in both CanCreateMark and CreateMark. Elsewhere, controllers call ConvertPointsCoord or the unclear E for what is probably the same job: turning the IEnumerable of tracked points into an ImGearPoint array. I am replacing all of these with one base helper, NormalizePoints, rather than keeping several aliases alive. Aliases would leave readers guessing whether the names differ in behaviour. In this file, only the call changes. CanCreateMark still needs two or more points. CreateMark still passes the array to ImGearARTFormsPolyController.ConvertPoints, so the auto-close test runs on image points while the mark itself keeps device points.

The other controllers need the same swap: popup, poly preview and auto-close, rectangle-style and point. I still need to check whether any caller depends on different behaviour from one of the old helpers. A test should confirm that CanCreateMark returns false for one point and true for two. It should also check that CreateMark keeps the points' count and order unchanged.